A chat message that contains the word "conflict", such as "No conflict with Friday's meeting", makes the client think it was replaced by another session. After that it stops reconnecting when it is really disconnected. Only a real session-conflict stream error from the server should turn reconnection off.

Right now _xmppConnectionManage_OnSocketDataReceived decodes each received chunk with Encoding.Default and sets _conflict as soon as the text contains "conflict" anywhere. Message bodies pass through the same raw stream, so ordinary chat text trips the check. DoReconnection then gives up, and only a later login clears the flag. The server's real signal is a stream error carrying a <conflict> element. Matching "<conflict" instead of the bare word fixes the false positive. In message bodies a literal "<" should arrive escaped as "&lt;", so user text should not be able to produce that sequence. A full XML parse of each chunk would be tidier. But chunks can split elements, so for now I keep the same cheap substring test and tighten the pattern.

The test should send a chat message containing the word and wait for it to be displayed. It should then kick the user from the server and assert that the client reconnects and reports IsOnline. The existing conflict test should still show that a real replacement stops retrying.